The comment explaining how the width vector's sign is chosen contradicts the code. It describes the wrong subtraction order and gives a worked example whose numbers and result are wrong. Readers should get an explanation and example that match what the code actually computes.

The code calls `NCMath.vminus(3, P3, P1, ref widthVector)` and flips `m_widthVector` when its dot product with `widthVector` is negative. The formula comment just above already reads "(X1 - X3) dot widthVector", so `vminus` here probably yields P1−P3. Yet the explanatory comment says the vector ends up pointing from P1 towards P3, and its example uses P3−P1=(-5,8,0) with a dot of -8 and a flip to (0,1,0).

I recompute the example with P1−P3. P1=(10,0,0) and P2=(0,0,0) give lineVector (1,0,0). Crossing that with (0,0,1) gives (0,-1,0). P1−P3 is (5,-8,0), and the dot product is 8. That is not negative, so no flip happens and the vector stays (0,-1,0), pointing from P3 towards P1. Only the comment needs rewriting; the logic stays as is.

A zero dot product also causes no flip, because the test is a strict `< 0`. A unit test could pin down this exact example, expecting (0,-1,0), so the comment can't drift again.